Several test classes each open a part of the safety guide in their own way. PremiumTests picks the first row of the guide list and assumes it is 1910, GuideTests picks the row by its data path, and LaunchTests selects the first row inline. If the order of the guide changes, the tests that rely on position break or quietly test the wrong part. Tests should open a part by its data path in one shared, consistent way.

Today PremiumTests has a private OpenPart1910 that takes the guide tab, sets List().SelectedItem to Rows<RegulationCategory>()[0], and casts app.Top() to GuidePage. The name claims 1910, but the code only takes whatever row comes first. GuideTests has its own private OpenPart(app, dataPath) that does it better: it picks the row with .Single(x => x.DataPath == dataPath). LaunchTests repeats the index-0 selection twice inline. These three copies can drift, and the index-based ones depend on list order. I'm moving the data-path version into the Phone test helper as an extension, app.OpenPart(dataPath), and using it everywhere. I'm not keeping PremiumTests' helper and renaming it, because the lookup by data path is the one that states which part the test means.

With Single, a missing or duplicated data path fails loudly instead of opening the wrong page. That should be fine for "1910", "1902", "1900" and "1926", but it's worth confirming that each one appears once in the guide list. In PremiumTests all three call sites take "1910". In LaunchTests the two selections become app.OpenPart("1910"), and the view-selection event assertions after them should still hold. The tests themselves check the behaviour. No new test is needed beyond keeping the existing ones green.